The config parser writes the bit patterns for NaN values as raw hex literals, even though the float type already defines which patterns stand for positive and negative NaN. The parser should rely on that single definition so the two cannot drift apart. The unneeded null-forgiving marks on the entry name should also go.

When the hex float path sees "nan" anywhere in the lowercased text, it returns a float node with 0xFFFFFFFF if a minus sign was seen and 0x7FFFFFFF otherwise. These literals duplicate knowledge that `CFloat` already holds as its NaN sentinels. If the formatter or comparison code looks for those sentinels and someone later changes them, the parser would quietly produce different bits. I will use `CFloat.NaNSentinelNegative` and `CFloat.NaNSentinelPositive` instead. First I need to confirm that their values are exactly these two patterns, so parsing behaviour does not change. The infinity branch, 0xFF800000 and 0x7F800000, stays as it is.

In the assignment parser, `name` is passed to `ParseArray` and `ParseScalar` with `!`. By that point the flow analysis probably already treats `name` as non-null, so the mark is only noise. I will remove it and check that the build raises no new nullable warning.

A test should parse "nan" and "-nan" hex forms and assert that their bits equal the sentinels. It should also check that the infinity bits are unchanged.